The three shared test enums are spelled differently in almost every module. The runtime service says Passed/Failed, Clip/Empty/None and Ended. The interfaces use Success, OK, Normal, Done, COMPLETED, Registered, Waiting and Undefined for the same ideas. This makes the code hard to read and easy to get wrong when mapping results between modules.

I want the whole solution to use one vocabulary:
- results are IO or NIO
- test types are ClipTest, EmptyTest or Unknown
- a completed test is Finished

The counting, error-logging and end-of-test handling in the runtime service must behave exactly as before.

The runtime service compares against its own spelling of the enums in four places. When a test ends, it adds dashboard testing duration if dashboards are not licensed and the result is Passed. Once the test is reported, it writes an error log when the result is Failed. It then updates the per-user and session counters by switching on the test type. None counts but logs nothing. Clip and Empty raise the IO or NIO counters for Passed or Failed, and any other result clears `counted`. Separately, the status handler sends `TestStatus.Ended` to `ProcessEndedTest`. The interface modules use yet other names for the same states: Done, COMPLETED, Registered, Normal, Success and OK. The shared enum definitions are probably being settled on IO/NIO, ClipTest/EmptyTest/Unknown and Created/Idle/Running/Finished. If so, every caller has to follow or it stops building.

I could leave the old member names in place as aliases, or add a small translation at each module boundary. Both would keep two vocabularies alive, and the mismatch is the actual problem. So I am renaming at every use site instead. The mapping is many-to-one, and I need to be careful with it:
- Passed, Success and OK all become IO.
- Failed becomes NIO.
- Clip and Normal become ClipTest; Empty becomes EmptyTest; None becomes Unknown.
- Ended, Done and COMPLETED become Finished; Registered and Waiting become Created; Undefined becomes Idle.

If I swap IO and NIO anywhere, the code still compiles but the counters quietly invert. That risk is the main thing to guard against.

The behaviour in this file must not move. Unknown still breaks out without logging. A result that is neither IO nor NIO still sets `counted` to false. The counter is still saved and sent on every path. The comment above the switch names TestType.None, so it should say Unknown instead. The Zallalor, Ceres and R2D2 interfaces need the same renames in their status switches, type checks and result-to-error-code mappings. Further modules probably reference these enums too, so I still need to search the solution for each old member name.

A test should finish a ClipTest and an EmptyTest, each with IO, with NIO and with some other result. It should assert the matching ClipTestsIO, ClipTestsNIO, EmptyTestsIO and EmptyTestsNIO increments on both the user counter and `SessionCounter`. It should check that an Unknown test changes nothing. It should confirm the error log is written only for NIO, and the dashboard duration is added only for IO. Finally, a Finished status update must still reach `ProcessEndedTest`.